The turret script's GUI code carries pieces that do nothing or mislead. In OnGUI, a local copy of the skin hides the fact that the font size is set on the shared skin itself. The rocket-firing code keeps the result of Instantiate in a cast local that nothing reads. This should be tidied so the code says what it does, with no change to on-screen behaviour or firing.

In OnGUI, the code assigns guiSkin to a local customSkin and then sets customStyles[1].fontSize to Screen.height/45 through that local. A comment already warns that GUISkin is a reference type, so the write lands on guiSkin anyway. The alias adds nothing, and it invites the wrong reading that a copy is being changed. I'll set the font size on guiSkin directly. The rocket-count GUI.Label that uses customStyles[1] then has to name guiSkin as well, or it won't compile. Because it is the same object, the label renders exactly as before.

When a rocket fires, the code casts the Instantiate result to Transform into bulletHandler and never uses it. A plain Instantiate call with the same bullet, position and rotation spawns the same rocket. It also drops a cast that would throw if the prefab weren't a Transform. The decrement of cannonRocket and the particle spawn at TurretParticlePos stay as they are. This matches cleanup going on in other scripts. A check should confirm that the rocket count label keeps its size at different screen heights, and that each shot still spawns one rocket and lowers the count by one.